The secondary-drive prompt in the main form hard-codes its limits as bare numbers: three plug-in attempts and six drive buttons. These values should live in one named place, so the prompt's behaviour is easy to find, adjust and test without hunting for literals.

Right now the secondary-drive flow loops with attempt running from 1 through 3, and the drive-choice dialog declares a local const iMAX_CHOICES of 6 that caps the buttons added. Both numbers are magic values. The comments around them ("three attempts at most", "At most six drive buttons") restate them, so the meaning lives only in prose. Other spots in the form are getting the same treatment, with panel indices like 0, 1 and 3 being replaced by WizardPanel members. I want these limits to read the same way, so I'm moving them onto a SecondaryDrivePrompt holder as MaxPlugInAttempts and MaxDriveButtons.

I'm keeping iMAX_CHOICES as a local const that is assigned from the shared one. That way the loop body and any later uses stay as they are. Behaviour must not change: the values should stay 3 and 6, and the comparisons stay inclusive for attempts and exclusive for the button index. A test should pin down that no more than MaxDriveButtons buttons appear even with more candidates. It should also check that the attempt loop gives up after MaxPlugInAttempts tries. The comments that spell out the numbers probably need a look so they don't drift from the constants.